A table activity whose where clause spans more than one line (for example "CURRENCY =" followed by a line break and "'@cur'") produces generated service code that will not compile. Multi-line where clauses should generate valid code and query correctly, since designers naturally wrap long filters.

When the data model emits source for a table query, it writes the where clause into a regular C# string literal passed to string.Format. Backslashes and double quotes are already escaped, but carriage returns and line feeds pass through untouched. A clause typed over several lines therefore ends up as a literal broken across lines, which is a compile error in the generated code. The simplest fix fits the existing escaping chain: also turn "\r" into the two characters backslash-r and "\n" into backslash-n. Backslashes are escaped first, so the new sequences are not doubled. A verbatim @"" literal would be another option, but it uses different quote-doubling rules and would mean reworking the existing escaping. Other control characters, such as tabs, probably work in a regular literal already, so I leave them alone.

To cover this, I am changing the existing SFLIGHT test so its WhereClause holds a CRLF between "CURRENCY =" and "'@cur'". The test should show that the generated service still compiles, that the @cur parameter is still replaced with the currency expression, and that the query still returns flights.